The evolution cause shown for a Pokémon's pre-evolution comes out empty in the mobile Pokédex. The SQL query's localized column is not mapped onto the Evolution object. The text explaining how the Pokémon evolves should appear in the user's current language.

The query that fetches the evolutions leading to a given Pokémon selects e.CauseEvolution_ plus the two-letter culture code, such as CauseEvolution_fr. It aliases nothing for that column. Query<Evolution> maps result columns onto properties by name, so the value lands in a column called CauseEvolution_fr, which probably matches no property, and the cause stays null. The pokemon name in the same query is already aliased as NomPokemonEvolue. The fix is to alias the cause the same way, as CauseEvolution, which keeps one culture-neutral property on the model instead of one per language.

I still need to check that Evolution really exposes a property named CauseEvolution. The sibling query for forward evolutions probably has the same missing alias, and other localized selects in this helper should be checked too. A test should run this query under at least two cultures and assert that CauseEvolution is non-null and matches that culture's column.